The Heretic refinement test covers three things: the item-skill replacement is skipped, the Heretic is immune to fall damage while intangible, and the AI is rebuilt. It never checks that the new Shadowfade skill is registered with R2API's content. If that registration is missing, the skill ships broken and no test fails. The test should also confirm that the skill is added to the game's content.

Right now the Heretic test builds one comma-joined string and compares it to "True,True,8,ShadowfadeFlee,Chase". The five values are: whether the item-skill replacement was skipped, what the IsImmuneToFallDamage hook returns for a body with the intangible buff, how many AISkillDrivers are on HereticMonsterMaster, and the custom names of the first and last drivers. Shadowfade.newShadowfadeSkill is never checked. Losing its R2API.ContentAddition registration would go unnoticed until the game runs.

I'll keep the single-assert, joined-string style the other tests in this suite use, with one more value at the end: whether R2API.ContentAddition.SkillDefs contains Shadowfade.newShadowfadeSkill. The expected string gets ",True" on the end. I'll rename the method to mention Shadowfade. The check depends on setup having already run by the time the assert runs. That probably happens through the same startup path the other values rely on, but it still needs a look. Nothing outside this test should need to change.